Three test classes (writing jobs, reading jobs and pricing) each repeat the same setup and teardown. Each opens a fresh copy of the sample company and closes the database when the test ends. The writing tests also repeat the same two lines to capture a job's printed output while asserting that no message box appears. This duplication should go, so that every test class opens and closes the company the same way.

Today WritingJobsTests implements IDisposable itself. It keeps the path from OpenCompany in a private field so it can call Reopen(Path) later, and it closes the database in Dispose. ReadingJobsTests and PricingTests do the same, except they call OpenCompany in a constructor and throw the path away. A shared abstract base class that opens the company in a field initializer and closes it in Dispose covers all three. Its Path field has to be Protected, because the writing tests still pass it to Reopen. Inside the module file, Application has to be fully qualified as AtooNext.Sage50c.Application, probably so it is not confused with Windows.Forms.Application, which that file also uses for DoEvents.

The Dim output = "" / Assert.Empty(Answered(...Printed...)) pair becomes one helper in the Sample module. It returns the printed text and still fails the test if any message box shows, so nothing the tests check is lost. The reading tests get a similar helper that shows a form, runs its timer and returns TextBox1's text. The existing assertions should pass unchanged, and each test must still start from a fresh company copy.